The add-in test harness (the Telleren form) misbehaves under Mono. Creating a legacy add-in instance does not reliably pick the add-in matching the class name entered. Reading the "cache since" date relies on a masked text box call Mono doesn't implement. Both should work on Mono as on .NET.

Under the legacy branch, when the assembly box holds the location of LegacyAddin's own assembly, the code takes comboBoxAddin.SelectedItem as a CrmAddinInfo and uses its Type. Under Mono I can't rely on SelectedItem to reflect the intended add-in. The class combo's text, though, tells me exactly which legacy type the user wants. So I'll search comboBoxAddin.AllItems for the first CrmAddinInfo whose Type is legacy and whose TypeFullName equals comboBoxClass.Text. AllItems should probably be checked to confirm it holds every entry, not a filtered view. First() throws if nothing matches, and that is acceptable in a test harness. A null Type is skipped via the null-conditional.

For the cache start, maskedTextBoxCacheSince.ValidateText() isn't implemented in Mono. DateTime.TryParse on the box's Text gives the same outcome: a DateTime when the text parses, otherwise null, so DateTime.MinValue remains the fallback. A test should pin down that an unparsable mask falls back to MinValue, and that a legacy class name selects the matching add-in.